The stats screen's star records are wrong. The first star in the galaxy list is never considered for the most massive star, the least massive star or the star with the most planets, so the home star can never win any of them. The screen also throws when the list holds fewer than two stars. The smallest-mass records for stars and planets have a second flaw. If the starting candidate has a mass of zero, it is never replaced, and a massless body is reported as the smallest. Every star should be counted, and the smallest-mass records should show a body that actually has a mass.

At present the star extremes are seeded from `GalaxyManager.stars[1]`. The loop then runs over `GetRange(1, Count-1)`, so index 0 is never compared against anything. The existing comments admit this. They also note that one star makes the indexer throw and zero stars makes `GetRange` throw. The minimum test is `s.mass < starMassMin.mass && s.mass > 0`. If the seed has mass 0, no star can be both positive and below 0, so the zero-mass seed stays as the result. The planet minimum has the same condition and the same flaw.

I'll seed from index 0 and loop over the whole list. The home star is always first, so the list is never empty and seeding from index 0 is sound. Comparing the seed with itself does no harm, because the maximum and most-planets checks use strict greater-than and the seed does not replace itself. I prefer this to keeping the skip-one range with a corrected start, because a plain foreach can't get the bounds wrong. For the minimum, I'll only accept positive masses, but a positive mass should replace the current minimum when it is smaller or when the current minimum is non-positive. That way a zero-mass seed gives way to the first star that has a mass. If no star has a mass, the seed still stands, and that is the best we can show. The planet minimum needs the same condition. I'll rewrite the comments that describe the old caveat. The most-planets tie rule is unchanged: on a tie the earliest star is kept, and that can now be the first star.

A test should cover several cases. With a single star, the stats should build without throwing. When the first star has the largest mass or the most planets, it should win. When the first star or planet has mass 0 and later ones have positive masses, the smallest-mass result should be the smallest positive one. When no body has a mass, the result should be the seed.